When two sounds are started with a delay, the second one can grab the same audio source as the first. Only the later clip ever plays. Each delayed sound should keep its own source while it waits, so that queued sounds don't overwrite each other.

PlaySound currently sets up the clip and loop on a source from GetFreeSource. When delay is above zero, it starts a coroutine that waits with WaitForSeconds and only then calls Play. During that wait the source isn't playing. GetFreeSource most likely picks sources by their playing state, so I still need to confirm that. If it does, a second PlaySound call made during the wait gets the same source back and replaces its clip. The coroutine also makes StopAllSounds call StopAllCoroutines to cancel pending plays.

I'll switch to AudioSource.PlayDelayed(delay) and drop the coroutine. A source that is waiting out its delay already counts as playing, so nothing else claims it. PlayDelayed also handles a delay of zero, so the if/else goes away. Once the coroutine is gone, StopAllSounds can drop StopAllCoroutines, because source.Stop cancels a pending delayed play. The System.Collections import can go too. The test should start two delayed sounds back to back and check that they come back on different sources, each still holding its own clip name.